The 毛利 (gross profit) on the customs job form does not keep up while a fee amount is being typed in the income or payout grid. It should always equal income minus payout as the grids currently show them, including the row still being edited, so users see the correct figure immediately.

Right now RefreshGrossProfit reads the CJobBalance rows of dsCJobBalanceInfo through CurrentRows. It skips null amounts and counts a row as negative when its BalanceDirectionID is "Payout". A value typed into a grid cell probably only reaches the DataTable once the row is committed, so the edited row is left out or uses its old amount. That makes the gross profit lag behind what the user sees. Reading the grids directly avoids this, because a grid row's Amount cell already holds the pending value.

I will add a small SumAmount helper that goes over grid.Rows, skips DBNull Amount cells and converts the rest to decimal. Gross profit then becomes SumAmount(UGFeeIncome) minus SumAmount(UGFeePayout). The direction comes from which grid a row is in, so BalanceDirectionID is no longer consulted. Empty grids sum to zero. A test should edit an income or payout amount and check that the gross profit updates before the row is left.